The hearing-instrument state model has been reworked: an instrument that is fully usable is now reported as Connected, and one that is known but not linked is reported as Paired. The battery-level and home-screen availability logic in the Gandalf namespace still checks the old states (Ready, Disconnected). Instruments are therefore probably shown as not connected, and the home screen stays disabled or shows the wrong issue. Both should follow the new states.

Today, when BatteryChargingSupported is false, the battery-level method returns NotUsed for a NotUsed instrument. It returns NotConnected for anything other than Ready, and otherwise Empty, Full or Half based on batteryLevel (at most 1, at least 10, or in between). GetChargingHomeDisableState checks whether all paired instruments are Ready, then whether any of them is, then a Connecting case. Finally, if any instrument is Disconnected, it returns WaitForBoot when BootFromCharging is set and DisabledIssue otherwise. With the new model, "Ready" corresponds to Connected and "Disconnected" corresponds to Paired. I plan to map them one to one.

I considered switching to ordered checks such as "at least Connected", as some other view models do. I am keeping equality tests instead, so the branching stays exactly as it is and does not depend on the enum's declaration order. The Connecting branch and the BootFromCharging handling stay the same. One edge case needs care: a NotUsed instrument in the paired list still makes the "all connected" test false, as it did before. The sibling view models (home sliders, reconnect, RSSI) need the same renaming. Their comments still mention Disconnected, Scanning and RSSIOk and probably need a look, and so does the "ready" wording in this file's comments. A test should cover each state against the battery result, and mixed left/right combinations against GetChargingHomeDisableState, with BootFromCharging both set and cleared.